The request header gets its sysdate and systime from two separate clock reads. When a request is built right at midnight, the date and time can come from different days, so the header shows an impossible timestamp. Both fields should describe one and the same moment.

Right now the header builder calls DateTime.Now twice. The first call is formatted as yyyyMMdd for sysdate and the second as HHmm for systime. When the day rolls over between those two calls, the header carries the old day's date with a time just after midnight, which is a full day off. The same rollover can happen at a minute boundary, but that does no real harm. The fix is to read the clock once into a local and format both fields from that single value. I'm keeping local time, as today, and leaving the format strings alone, so the output stays the same except at the boundary.

The same two-call pattern shows up in the other request factories, which build near-identical headers. Each of them needs the same single read, and the remaining builders probably need a look too. Testing this needs control of the clock, which this code doesn't offer. Short of adding that, a test can at least check that sysdate and systime parse together into one valid local timestamp.